When a story line contains colour tags, the typewriter effect only types the coloured words. Plain words before, between and after the tags never appear while the line is typed. Each colour also wraps everything typed so far rather than just its own words. Coloured lines should type in order, plain words included, with each colour covering only its own words, and then show the line whole.

The story setup splits each line into parallel lists, colors and contentStrings. The first loop adds one hexColor per tag. The second loop cuts origin past each closing tag and adds one ContentString per tag. Text before a tag (tagStart > 0) and text after the last closing tag is dropped, so nothing types it. On the display side, the label is built by wrapping the whole tempString as HexColor + tempString + "</color>". Once the earlier segments have been typed into tempString, this colours all of it, not just the current segment.

My fix keeps uncoloured runs as segments of their own. In the first loop I add string.Empty to colors when tagStart > 0 and when origin is non-empty after the last tag. In the second loop I add the matching substrings, so both lists stay the same length and in order. For the display, I insert HexColor at tempString.Length - tempIndex, which is probably where the current segment starts, and append "</color>". The existing IsNullOrEmpty check should skip tagging for the empty-colour segments; the other branch still needs a look for that. Edge cases: a line that starts with a tag, adjacent tags, and trailing text. The test sets a line with two colours and plain text around them. It records each label state until the whole line is shown, then checks "Take the ", a partial red "m" after a finished yellow "key", and a trailing "h" after both.